Measure-type classes in the cbc and udt namespaces, such as LongitudeMinutesMeasureType, still declare that they implement IXSANO.IMeasureType. The shared measure contract is wanted under ccts_cct instead. Every measure class should implement that interface so that code consuming measures generically keeps working.

LongitudeMinutesMeasureType currently inherits XmlCommonBase and implements both udt.IMeasureType and IXSANO.IMeasureType. The second interface is the cross-cutting measure contract. Generic code probably relies on it to treat any measure uniformly. The goal is for that contract to live under ccts_cct. So this class, and every sibling that lists IXSANO.IMeasureType, has to point at ccts_cct.IMeasureType instead. Otherwise the classes won't satisfy the interface consumers expect, or won't compile once the old name is gone.

I'm only swapping the interface reference in the base list. The XmlObjectInfoAttribute, the udt.IMeasureType implementation and the class body all stay the same. I could add a using alias, but naming ccts_cct explicitly keeps it consistent with Measure, MeasureType, the GrossWeight/GrossVolume types and the others getting the same edit. I still need to check that ccts_cct.IMeasureType declares members these classes already provide. A test should confirm that each measure class is assignable to ccts_cct.IMeasureType.